An offer whose normal price is zero breaks the discount percentage. The percentage is computed by dividing by the normal price, so the offer list and the offer detail page can fail to show that offer. With no normal price, the offer should simply show "0% OFF" and cause no errors.

Desconto divides PrecoPromocional by PrecoNormal, multiplies by 100, subtracts 100 and flips the sign. It then rounds to a whole number with Math.Round, which defaults to banker's rounding. Both values are decimals, so a PrecoNormal of zero throws DivideByZeroException rather than giving infinity. Any binding that reads Desconto for such an offer then fails, and the list row or detail page errors out. An offer with no normal price has no meaningful discount, so I return 0 in that case and leave the formula unchanged otherwise. Guarding inside the property keeps every caller correct. The alternative is for each view or converter to check the price first.

The doc comment should say that a missing normal price means no discount. A test should set an offer's PrecoNormal to 0 and open the offers list. It should confirm the row shows "De R$ 0,00", the promotional price, and "0% OFF". It should then open the detail page, see "0% OFF" there too, and check that the phone logged no errors.